Two problems with saving documents to the server from the Word add-in. First, when the server cannot be reached, the upload calls do not fail cleanly. They throw out of the add-in or report success, and the session is left open. They should log the error, report failure, and still disconnect. Second, saving a card's new attachment whose name contains spaces, "&" or non-ASCII letters (for example "plan & notes ü.docx") breaks the request, so the name the server stores is wrong. The whole file name has to arrive intact.

In the attachment upload method, the tail block reads the response to the end so that no connection stays open and interferes with Windows Search. It runs even when the upload itself threw. If the server is unreachable, `request.GetResponse()` throws again at that point, and nothing catches it. The exception escapes before `Disconnect()`, and the method's unconditional `return true` never matters. The second upload method, the one that returns the server's text, has the same tail. It calls `GetResponse` a second time on the same request, so it throws again after a failed upload and also skips `Disconnect()`.

I'll wrap each tail read in its own try/catch and log the message, plus the stack trace when `config.IsLog` is on, in the same way as the existing error handling. In the first method the catch also sets `result = false`, and the method returns `result` instead of `true`. That variable probably needs to exist and be cleared by the upload's own catch as well, which I still need to check. In the second method I only log, because its body has already decided what text to return. I keep the tail read rather than dropping it, since the comment explains why draining the response matters. Catching there means `Disconnect()` always runs.

For the file-create URL, `name` is concatenated raw into the query string, so "&" starts a new parameter, and spaces and non-ASCII characters are not encoded. `Uri.EscapeDataString(name)` encodes the value, and the null check stays. Tests should pin both things down. A name like "plan & notes ü.docx" must round-trip exactly. Pointing the web service URL at a closed port must make the attachment send return false, and the text-returning send should give "ERROR", without either call throwing.